Typing a '.' into the skybox name textbox on the main form is supposed to reject the input and put the default name "SkyBox" back. The default is restored, but the typed dot still ends up in the box. The result should be exactly "SkyBox", so that no stray dot reaches the skybox name.

The KeyPress handler in FRM_Main sets TXT_SkyBox_Name.Text back to "SkyBox" when it rejects the key, but it never marks the event as handled. WinForms therefore lets the native edit control process the WM_CHAR afterwards, and the dot is inserted into the freshly restored text. The fix is to set e.Handled = True right after restoring the default. That suppresses the character and keeps the existing reset behaviour.

The existing test can't catch this. It invokes Control.OnKeyPress through reflection, which raises the event, but no character ever reaches the edit control, so Handled makes no difference there. I'll drive the key through the real path instead. I'll build a WM_CHAR message (&H102) with '.' as wParam against the textbox handle and pass it to TextBox's WndProc via reflection. Reading Handle creates the control if needed. The test should then pin down that the name read back is exactly the restored default with no dot.